The domain model's public API misspells "Synchronize" as "Syncronize" on the account wrapper's group and page methods, on the destination list's account, group and page methods, and on the shared list-reconciliation helper. Some related names are also unclear, such as a dictionary called "PagesGroups" that holds only groups. We want the spelling and naming corrected everywhere, so that callers, tests and documentation use consistent, searchable names while behaviour stays exactly the same.

In the account wrapper, SyncronizeGroups and SyncronizePages wrap each incoming Group or Page in a DestinationWrapper bound to this wrapper. They then hand the result to LocalServices.SyncronizeLists, along with WrappedGroups or WrappedPages, an equality comparer on destination Id, and a callback that deselects any dropped item so that ItemRemoved lowers NumberOfSelectedGroups or NumberOfSelectedPages. The logic is fine. The problem is the misspelling, which spreads into the destination list, the account's UpdateGroups and UpdatePages, the doc comments and the tests. I am renaming these to SynchronizeGroups, SynchronizePages and SynchronizeLists, and fixing the summary that refers to the group version by name.

This is a pure rename, so the comparers, the selection callback and the counts stay as they are. Keeping the old names as obsolete forwarding overloads would only keep the typo alive, so I am changing every call site instead. The helper itself in LocalServices and any XAML or view-model callers still need a look. The existing tests, for example the one where dropping a selected group leaves NumberOfSelectedGroups at 0, should pass unchanged apart from using the new names, and that confirms behaviour is preserved.